When a protocol stores an export plug-in's configuration, there is no single place in the ImportWizard plug-in loader that returns the plug-in's settings and binding documents. An MTA export plug-in must also be refused when the results are not MTA results. The outcome should be that settings are kept when valid, and that a clear error is given instead when MTA and non-MTA do not match.

The loader already has a generic LoadPlugIn that creates a plug-in of a requested interface from an assembly path, with or without a log. What it lacks is a call that gives back what a protocol needs to save: the SettingsXml and BindingXml of the plug-in. I plan to return the existing ExportPluginManager.ExportPluginSettings type from the Analysis helpers and not invent a new result shape, so callers that already read that type can use it unchanged. The call should first try to load the plug-in as ICustomExportReportMTA. If that works but the results are not MTA, it returns only an ErrorMessage set to NonMtaNotSupportedMessage, which probably already exists in this class and should be checked.

Otherwise it passes the MTA plug-in, or, when none loaded, the plug-in loaded as IExportReportPlugin, through ExportReportSettingsCaster.AsExportReportSettings. A plug-in without settings, or an assembly that loads as neither type, gives null, so I use null-propagation and return empty XML fields rather than throwing. Tests should pin down three cases: the MTA plug-in with non-MTA results gives the error, the MTA plug-in with MTA results gives its XML, and a plug-in without settings gives null fields with no error.